In StartupViewModel, the local that holds the active "startup" change set for an entry is named `latest`. But it is only the first matching set in the order the journal returns them, and nothing makes it the most recent. The name should say what the value is, so no reader assumes an ordering the code does not guarantee.

The method calls `FirstOrDefault` on `changes`, filtered by `IsActive`, `Kind == "startup"` and `RefId == id`. The comment just above already says it takes the first active set in the order the journal returns them. Calling it `latest` contradicts that comment. It also suggests that a newer set wins, which the code does not check. I want to rename it to `first`, and update the later null-propagating check that pulls the first `RegistryUndo` step. I could instead make the query really pick the newest set, but that changes behaviour, and I'd first need to look at how the journal orders sets. This is purely a naming fix.

Behaviour stays the same. No set, or a set with no registry undo step, still returns null, and the row falls back to its current switch. The same pass through the project also renames other misleading names, such as `onBattery` to `isLaptop`, and drops an unused `snap`. No new test is needed beyond the existing ones still passing.